The merge-render code does not fit the rest of the project as it stands. The release pass reads the super-block metadata through field names (X, Z, Level) that no longer match the renamed record, so it does not compile. The routine that trims a group's vertex arrays to the kept vertices still relies on an unclearly named local helper, ck, that captures n and keep from its enclosing method. I want it to build again with distances worked out exactly as before, and the vertex trimming to behave exactly as today, but through a plainly named, reusable helper.

In the release loop, a super block that is neither built nor building gets its free distance from s_superMeta. That distance is the XZ distance from refPos to the block's centre: (X + 0.5) and (Z + 0.5) times SizeOf(Level), or 1e6 when no metadata exists. The metadata record's members are probably now gx, gz and tier, so this reference has to follow. The arithmetic stays identical: the half-cell offset, the SizeOf scaling, the 1e6 fallback and the reach of BuildLoadRange + FarLoadMargin + SizeOf(0). It is a rename only. I should still look for any other reader of those members in the files not in front of me.

The trimming routine builds a new group and cuts each per-vertex stream (Pos, Nrm, Tan, Col and the four U channels) through ck. That local function silently closes over n and keep. I'm lifting it to a private static generic method that takes the array, n and keep explicitly, so the dependence is visible, nothing is captured, and other code can call it. This matches the move away from short local helpers like cj elsewhere, which becomes FarTriTotal. The rule stays exactly as it is: a null array, or one whose length is not n, gives null rather than a cut array. Otherwise the result has keep.Count entries taken in keep's order.

A test should check three things. First, an array of length n comes back reordered per keep. Second, an array of the wrong length, or a null one, yields null in the copy, so a mismatched attribute is dropped and never sliced. Third, the tangent and UV channels get the same treatment as positions. For the distance, a metadata entry at known grid coordinates and tier should give the same free distance as before.